The wizard is about to refuse to move past a step whose rules report an error, and the Ablage step is gaining a display-only mode that does not file the items. The batch-processing status test still skips straight to the status page on default Ablage settings. It should state how items are stored, so it keeps exercising a real batch run.

Today the batch test builds the wizard with Configure(main) and jumps straight to dlgTaskStatus with Wizard.GoTo. It never touches dlgAblage, so it runs on whatever that step defaults to. The wizard's Next handler is about to call StepHasErrors, which validates the current CheckDirtyDialog and keeps the step on screen if it reports an error. Once that is in place, a default Ablage state that does not validate would probably stop GoTo at dlgAblage. Even if it validates, the new display-only choice means the default filing mode now decides what the batch run does.

I keep the WizardDialog in a local so I can use it twice. First I go to dlgAblage and pick "In Ordner ablegen", the same option the error test uses, and only then move on to the status page. Choosing it explicitly beats leaning on defaults or on the mail settings. The test should still pin down that the status label reads "Stapelverarbeitung aktiv" after ExportBatch is invoked.